The install test checks for MSI logs by counting every "*_msi.log" file in the audit log folder written in the last two minutes and expecting exactly two. Leftover logs from other recent runs can break this count, and the test never checks which packages the logs belong to. The test should confirm that the service package and the web package each wrote their own log during this run.

Today the assertion takes all files matching "*_msi.log" under Audit.sLogPath, keeps those with a last-write time within two minutes of now, and expects the count to be 2. That window is tied to when the assertion runs, not to when the install started. So a log from an earlier test or an earlier run in the same folder can make the count 3. Fewer than two can also pass as long as some other log happens to fill the gap. The count also says nothing about which MSI produced each log.

I'll take a start time just before Perform runs, set one second early to allow for coarse file timestamps. Then, for each of scSvcPak and scWebPak, I'll derive the log pattern from the package name by replacing ".msi" with "_msi.log" and prefixing "*_". I'll assert that at least one matching file has a write time at or after that start. Extra files no longer matter. This probably assumes the log naming follows the package file name, which is worth a quick check in the logging code.